The screenshot tests do not prove what they claim. Under the headless test display there is no taskbar, so the "without taskbar" test passes even if the code captures the whole screen. There is no test at all for picking a window with the mouse and saving it. The "active window not found" test depends on whatever window happens to have focus, so its outcome is luck. I want tests that fail when the behaviour is wrong: the taskbar is cropped off, a picked window is saved at its own size, and a missing window is logged.

Today WithoutTaskbarIsSavedAsAPngOfTheWorkingArea calls btnFullScreenNoTaskbar_Click and compares the saved image with Program.GetSelectedScreenWorkingArea().Size. Under Xvfb the working area equals the screen bounds, so a capture that ignores the taskbar would still pass. I will fake a 40-pixel taskbar with Recorder.SetTaskbarHeight(40). It sets the primary Screen's private workarea field, and I restore it to 0 in a finally so later tests see the plain screen again. The screenshot is already saved when the click handler returns, so the assertion can run after the reset. I compute the expected size from GetSelectedScreenBounds() minus 40 rather than from the working-area getter. That way the test does not just repeat back the faked value. The matching full-screen-without-taskbar test in the area-selection tests gets the same treatment.

Window picking has no coverage. The new test APickedWindowIsSavedAtItsSize opens the screenshots tab and shows a borderless form at (40, 60) sized 220x130. Borderless means no frame adds pixels. It pumps messages so the form is really on screen, then starts btnWindow_Click. It puts the cursor at (100, 100), which is inside the form, and delivers oMouseclickHandler_MouseClick. The saved image must be exactly 220x130. The form sits in a using block so it is disposed before the assertion and does not leak into other tests.

AnActiveWindowThatCannotBeFoundEndsInTheErrorLog needs a fixed setup. Probably, under this display, focus follows the pointer. So I open the screenshots tab, which leaves the desktop bare, and move the cursor to (5, bottom − 5) of the primary screen, where no window should sit. The test then still checks that no file was saved and that "frmMain.TakeScreenshotOfWindow: The window was not found." is in the error log.